Looking up a chat message by an id that does not exist fails with an exception instead of returning null. Callers should get null back for a missing message, the same way the other lookups in the business layer should behave, so they can handle absence themselves.

The lookup method opens a gestaopubEntities context and fetches the message with FirstOrDefault on IDMESSAGE. When nothing matches, objChatMessage is null. The method then passes that null straight to ctx.Entry and sets its State to Modified, and Entry does not accept a null entity, so it throws. The comment already admits that Entry can receive null. Setting Modified has no lasting effect anyway, because the context is disposed before the caller uses the object.

Dropping the Entry call altogether is tempting, but I keep it and only guard it with a null check. That leaves the behaviour for found messages as it is now, and the change stays minimal. The chat-users lookup by IDPREFCARGO has the same pattern and gets the same guard. Other lookups probably still need a look. A test should assert that an unknown IdMessage returns null without throwing, and that a known id still returns the entity.